Several places need a medication's plain name for an item: the short form, with no association, notes, completion or addendum text. Today each of them has to spell out the long FormatMedication argument list, which is noisy and easy to get wrong. A simple, consistent way to get that name is wanted.

FormatMedication currently takes medSIG, relVisitMedication, isDeleted, needAssociation, notes and shortForm with no defaults. Only currentMedStatus (default Pending) and withAddendum (default false) are optional. Every caller that wants just the name must pass false, null and true by hand. The addendum and deletion handling now sits in its own partial of VisitContentSource, and the item-name callers probably want to call this more often. So I'm adding a three-argument overload. It forwards to the full method with needAssociation false, notes null and shortForm true, and leaves the status and addendum defaults alone.

An optional-parameter rewrite of the full method would not change what existing callers mean. A separate overload does not. There is also no overload ambiguity: a three-argument call could not bind to the full signature before, because its fourth through sixth parameters are required. isDeleted passes straight through. A test should check that the short overload returns exactly what the full call with false, null and true returns, for both deleted and non-deleted medications.